The providers that parse the send-batch (EnviarLoteRps) response give the two out values from EnviarLoteRpsResposta different, misleading names. In the GissOnline code they are called "mensagem", "NfNaoConv" or "AprovRetornoOperacaoNFe", and other providers use "desError", "retornoPronto", "situacaoLote" and others. Readers cannot tell which value is the batch number and which is the protocol. In at least one place the names even look swapped. Every caller should name these values consistently so the code says what it actually receives. Behaviour must not change.

In this file, three methods call RetornoXMLGisOnline.EnviarLoteRpsResposta with two ref strings. The two methods that build a follow-up request pass "mensagem" first and "protocolo" second. They then hand protocolo to ConsultarSituacaoLoteRpsEnvio or ConsultarLoteRps. So the second slot is clearly the protocol, and that part already reads correctly. The first slot is called "mensagem", which suggests an error or status text. From how the other callers are being aligned, it is probably the batch number. LeReciboEnvio is worse: it uses "NfNaoConv" and "AprovRetornoOperacaoNFe", names that describe nothing about a batch receipt.

I am renaming locals only. The first ref becomes numeroLote and the second becomes protocolo, and argument order and call targets stay as they are. Changing the method signatures or returning a small result object would be cleaner. But EnviarLoteRpsResposta has several implementations (GisOnline, Abrasf001, Abrasf00201, ISSOnline20), and that would widen the change a lot. Consistent local naming gets the readability benefit without touching parsing.

The same renaming has to be applied to every provider. One FlyNotas LeReciboEnvio passes protocolo first and situacaoLote second, so a name and its slot disagree, and it needs reordering so protocolo lands in the second slot. That method only returns XmlRetorno, so this does not change its output. In the Abrasf00201 path, "numeroRetornado" in the second slot becomes protocolo and is still passed to ConsultarLoteRps. A test should check that, for a sample send-batch response, the value sent to ConsultarSituacaoLoteRpsEnvio and ConsultarLoteRps equals the protocol in the response. It should also check that LeReciboEnvio returns the same XmlRetorno as before.